The plate load dialog's code is hard to read because almost every LINQ call is buried under casts that add nothing: lambdas wrapped in explicit delegate casts and lists cast to IEnumerable before being passed on. This makes it harder to follow how loads are seeded from selected plates, rebuilt when the case changes, and persisted as the next template. I want these expressions tidied into ordinary, readable C#. The dialog's behaviour must not change: which plates are used, how loads are matched by plate ID, and which load is saved as the template all stay the same.

The dialog builds its inspector in two places. The constructor makes one UIPlateLoad per selected plate via GetInitialLoad. The case-change handler rebuilds the list by matching each selected plate's ID against the current loads, dropping plates with no match. GetCurrentLoads unwraps the inspector's UIObjects back into PlateLoad instances. The SelectedPlates property filters the model's plates on IsSelected and materialises them with ToList. Every one of these wraps its lambdas in an explicit System.Func cast, and some cast arguments up to IEnumerable<T>, even where that conversion is already implicit. The logic is fine. The noise is the problem.

I'm removing only the redundant casts and leaving everything else alone. That means keeping the explicit generic type arguments and the static Enumerable.X call style, even though extension syntax would read better. Converting every call to the fluent form is tempting, but it is a larger rewrite. It would also make it harder to see that nothing semantic has changed. With the generic arguments still spelled out, the compiler has the same target types to infer from, so each lambda converts to the same delegate type the cast named.

Overload resolution is where removing casts could quietly change meaning, so I check each site. Select and Where each have a second overload whose delegate also takes an index. A single-parameter lambda cannot bind to those, so the plain Func<T,...> overload is still chosen. FirstOrDefault with a predicate behaves the same way. The argument-less FirstOrDefault is called on a List<PlateLoad>, which converts implicitly to IEnumerable<PlateLoad> with the type argument pinned, so it still returns the first load or null. The one site I need to check in the project is PlateLoadInspector's constructor. If it has an overload taking a List, an array, or another collection type, passing uiPlateLoadList without the IEnumerable cast could bind to a different constructor. I'll confirm it has only the IEnumerable<UIPlateLoad>, bool signature before dropping that cast. Likewise, VA.Controller.Project.Model.Plates has to convert implicitly to IEnumerable<Plate>. If the collection type implements more than one IEnumerable<T>, the explicit Where<Plate> type argument should still settle the conversion, but I'll let the compiler confirm.

The SelectedPlates property returns a List through an IEnumerable<Plate>-typed getter. Dropping the cast there doesn't change the runtime object. Callers still get a fresh list on every read, so it still reflects the selection at that moment, as its doc comment says. Because of the ToList, the constructor's Select runs over a snapshot taken when the property is read.

Nothing outside this file needs to change. The edits sit inside method bodies and an expression-bodied property, and no signatures move. The comments describing the behaviour stay accurate: only the first load becomes the template, persistence happens only after the controller accepts, and unmatched plates are dropped rather than reseeded. I'll leave them as they are.

Because this is meant to be behaviour-neutral, the main check is that the file compiles with no new warnings and that the dialog behaves as before. A test should open the dialog with several plates selected and confirm it gets one load per plate. It should switch cases and confirm loads are matched by plate ID, with plates lacking a current load left out. It should also confirm that a successful AddLoads persists only the first load, while a rejected add leaves the template untouched.